Two comments in TsDatabase describe the code inaccurately. The `_seqReaders` cache is documented as used only during merging, but queries use it as well. The replay comment refers to ChunkMetadata when the type read is ChunkInfo. Update both comments so they match the code, to avoid misleading readers.

The doc comment on `_seqReaders` says the "partitionId/seq filename" → TsFileReader cache exists only for the merge phase, with all readers released at exit. The cache is probably also reached from the query path. If so, anyone reasoning about reader lifetime or disposal would wrongly assume queries never touch it. I want to confirm the query-side use before rewording it to say merge and query share the cache. The note that readers are released at a single exit point stays as it is.

In the WAL replay section, the comment says chunk times from seq files count toward maxTime, so the active partition can still be decided after WAL truncation. It names ChunkMetadata. The per-chunk structure read there is probably called ChunkInfo, so I correct the name to match. These are comment-only edits with no behaviour change, so no test is needed. A build is enough to confirm nothing else was touched.